Clocking on and off through the web server time attendance system does not work properly at the till. The clerk's state, as the service reports it, is read wrongly. As a result the till can treat a clerk as clocked on or off when they are not, and print or prompt the wrong thing. Clock on and clock off should each confirm with the clerk's name and job and print a slip with the correct times. The till should record the clerk's state correctly. When the service cannot be reached, the failure should show clearly. Only the "no interface" answer is checked today.

The only clocking test on the main menu today, ClockOnOffTakesTheClerkAndAnswers, covers a new till. It keys in clerk 2502, gets "No Interface Configured", and stops there. Nothing exercises the path where a time attendance interface exists. That path talks to the service, turns its answer into a clerk status, prints slips and asks about breaks. Anything wrong there goes unnoticed.

The likely cause is in the enums that carry the clerk's state across layers. In EposDataImport, eLogonLogOffType numbers itself implicitly, so eLogOff is 1, eLogon is 2 and the alias [Error] is 3 rather than matching eError. cTimeAttendanceRec.eLogonLogOffType puts eLogOff and eLogon at 3 and 4, away from eClockedOff and eClockedOn at 0 and 1. cTAClerkStatus.eStatus has eClkOn at 0, which is why CheckLogon has to test it alongside eClockedOn. The break enum is similar: Break_In and eBreakIn are 1 and 3. Wherever a value moves between these types by number, and that probably happens, a "logged on" answer lands on the wrong member.

I want to give every member an explicit value so that aliases share one number. That means eLogOff equal to eClockedOff, eLogon to eClockedOn, eClkOn to eClockedOn, [Error] to eError, and eBreakIn/eBreakOut to Break_In/Break_Out. eUnknown moves to 0 so that an unset status reads as unknown. With that in place, CheckLogon only needs to compare with eClockedOn. The other route the code suggests is a mapping function at every conversion. That means finding each cast and keeping the maps in step, and a missed cast fails silently. Equal values make the casts correct wherever they are. One thing I still need to check is that anything writing these enums out by name still produces a name the other side accepts, since a duplicated value no longer has a single name. The SOAP answer is parsed by name (eLogon, eLogOff), so reading stays fine.

The test needs a real service without leaving the machine. I bind an HttpListener to 127.0.0.1 on a port found by opening and closing a TcpListener on port 0. The fake reads eMode from the request body, keeps whether the clerk is on, and answers TaLogOnLogOffV2 with the state, clock-on at 09:15 on 1 February 2030, and job 1, Barista. A helper sets the options (company and location codes, SalesPostingServiceURL, EposDataImportTimeout) and the Interfaces row for the web server system. It restores the no-interface state in a Finally so later tests see a new till. A second helper drives Clock On from the menu for any clerk number and returns the prompt that follows.

The test should pin down several things. Before any interface is configured, clerk 1 gets "No Interface Configured" and is not clocked on. With the service running, the confirmation starts "Clock On As Alice" and names the job Barista. The "Time On" slip shows "Alice Clocked On", "Job: Barista" and the 09:15 time, and CheckLogon turns true. Clocking off asks about breaks. Answering No leads to a summary with the clock-on time, then a "Time Off" slip, and CheckLogon goes false again.

The failure edge case gets its own test. I give the staff clerk job 01 at a rate of 9.5 and clear its cache record. Then I point the interface at a free port with nothing listening. The till should report "Failed To Communicate With WebServer" and offer the offline clock on. Cancelling should show an error, and the clerk must not be counted as clocked on.